The Android view code carries using directives nobody uses: CommunityToolkit extensions, the DALBERIA models, and the Share and PLanguage resource aliases. They clutter the file, add analyzer noise and tie it to namespaces it does not need. The file should import only what it uses and still compile cleanly.

This file imports CommunityToolkit.Maui.Core.Extensions and MobileClientV2.Models.DALBERIA, and aliases Share and PLanguage to resource types. As far as I can tell, nothing in the file depends on them. Before dropping each one I still need to confirm it. For the toolkit extensions that means looking for calls like ToObservableCollection. For the resource aliases it means checking that no string lookups go through Share or PLanguage. The same cleanup runs through several other Android and view files, so I'll do it consistently there.

The file imports both System.IO and Android.Media, and Android.Media has its own Stream type. That makes a bare Stream ambiguous here. I'll add an explicit alias to System.IO.Stream. That is less noisy than fully qualifying every use, and I can't drop Android.Media because the file probably still needs it. The check is a clean build with no ambiguity or unused-using diagnostics and no change in runtime behaviour. No new test is needed for this file.